In the data-input form, new slips are entered through the grid's built-in blank row at the bottom. Users should instead add a row on purpose, with a 行追加 button next to 行削除, and the grid should stop offering its own placeholder row. A new row should get its ID as rows do today and should put the cursor in its 品名コード cell so typing can start at once. Nothing is saved until DB更新 is pressed. The form's tests should add rows the way a user does, so that this path is covered.

The tests add rows by reaching into the grid's DataTable. The helper calls NewRow, fills 品名コード, 規格コード, 入数, 数量 and 金額, and adds the row to the table, with a note that this copies what the grid's new row does and that NewRow supplies the ID. Another test adds a blank row with t.Rows.Add(t.NewRow()). The market-and-remarks test writes 市場コード and 備考 into Rows[0] of the table. None of this touches the form's controls.

Once the grid has AllowUserToAddRows off and the form has btn_RowAdd, adding through the DataTable would still pass, but it would never run btn_RowAdd_Click. That handler adds a NewRow to _dtSet.Tables[0], leaves the ID to dtTable_TableNewRow, and sets CurrentCell to 品名コード on the last grid row. So I give the tests an AddRow helper that clicks the button and returns View(form).CurrentRow. The Add helper then takes the form and writes its values into that row's cells, the way a user would. The blank-row test becomes a bare AddRow. The remarks test writes 市場コード and 備考 through CurrentRow's cells.

The risky part is writing DataGridViewCell.Value on a bound grid. The values need to reach the underlying DataRow before Save clicks btn_DbUpdate. I expect the bound row to carry them, but that needs a check, and so does whether the update handler ends any pending edit. CurrentRow must also still be the new row after the first cell is written. If the grid were sorted, "last row" might not be the row just added; the tests open with an empty or small grid, so this is probably fine, but I'll keep it in mind.

The existing assertions should keep their meaning on the new path. The first saved row's ID is 8, the highest existing ID plus one, which shows the ID still comes from the NewRow handler when the row is created by the button. The saved ID and 数量 pairs after adding a blank row should not change. Market name and remark should still show in the grid, and market code and remark should be stored after saving. If any of these change, then the button path behaves differently from the old table-level add.